On the Zalo registration form, after a failed submission the page address carries an error message, and the form's return URL copies the whole query string, stale error included. A later attempt therefore keeps the old error around. The form should return only to its real parameters.

Right now the register view component sets ReturnUrl to portalSetting.ZaloRegisterUrl plus Request.QueryString, copied exactly. That is fine on first arrival, when the query holds only name, userId and avatar. When the form is shown again after a failure, though, the query probably also holds an error parameter. That parameter gets copied into ReturnUrl, and the next failed post probably adds another error on top of it. The message shown could be stale, or a duplicate.

I'll rebuild the query with QueryString.Create over Request.Query, dropping the entry whose key is "error". That needs System.Linq. Editing the raw string would be fragile with encoding and parameter position. QueryString.Create returns an empty value when nothing is left, so the concatenation still holds up. The key match is exact and case-sensitive. A test should load the form with an error in the query and check two things: the rendered return URL no longer contains it, and name, userId and avatar come through unchanged.